The tuning view's plot control still has the designer's default name, AvaPlot1, which tells a reader nothing about what it shows. Now that the drive code is being made more readable (the tests are moving from raw control-word masks to named bits), the view should match. The plot should have a name that says it holds the PWM and spindle-error trace. Nothing about what the user sees should change.

The code-behind of Cs9010TuningView draws the downloaded log into a control called AvaPlot1. It clears the plot first, so a download with no entries leaves a blank plot rather than the previous trace. Then it adds two signal lines: PWM in red and SpindleError in black, both with width 3. It sets the minor grid line widths, shows the legend at UpperCenter, sets the axis margins and refreshes. Nothing is wrong with how it behaves. The name AvaPlot1 is just the designer default and says nothing about what the plot holds. I'm renaming it to TracePlot, because it shows the PWM and error traces over the log.

The field is generated from the x:Name in the view's XAML, so the XAML attribute has to change along with every reference here. If I miss one, the build fails rather than the view failing quietly, so the compiler will catch gaps. Anything else that looks up the control by its string name, such as styles or other code-behind, probably also needs a check. I'm not adding a new wrapper or changing the plotting logic. The styling values and the clear-before-check order stay exactly as they are. No test targets this view directly, so the test for this is a clean build plus a look at the plot after a download, including an empty one.